The company registration wizard test stops after checking that a malformed fixed-line number is rejected on the contact step. Nothing checks that a valid contact step completes the wizard and lands the new company in its back office showing its own name. That end-to-end path should be covered.

Right now the test fills the contact step, confirms the contact person is prefilled as 张三, and posts a bad fax value "12" to see the "固话号码格式不正确" message. After that it jumps straight to fetching /company/profile/default.aspx. So a valid submission of btn_next_step on the contact page is never exercised. A broken redirect, or a save that silently fails, would only show up indirectly through the later profile assertions.

I'll post the same contact form again with valid values: fax "0571-88886666", mobile "13812345678", and an address built from the per-run user suffix. Then I'll check where the browser ends up. The wizard probably redirects to ~/Company, which resolves to the folder's Default.aspx, so I'll assert that the URL path is exactly "/Company/" rather than the page file name. I'll also check that the element whose id ends in l_CompanyName contains "公司" plus the user suffix, which proves the session is tied to the right company. The existing profile checks stay after this and still run.